The Enderman face texture code calls its two purple bands at rows 15 to 17 a "mouth", and the lighter columns inside them "eyes". They are actually the eyes and their pupils. The names and comment should match what is drawn, so later edits to the face go to the right place.

The face builder fills a dark area from x 4 to 27 and y 2 to 27. It then sets `mouth` for rows 15 to 17 at x 6 to 13 and 18 to 25, and paints those pixels purple. After that, `eyes` marks columns 9, 10, 21 and 22 in the same rows and paints them a lighter pink. These are two horizontal purple slits with bright centres, which is the Enderman's eyes, yet the code calls them a mouth. Anyone tuning the face, for example to add a real mouth lower down, would be misled. The drawing itself is right; only the names are wrong. So I am renaming `mouth` to `eyes` and `eyes` to `pupils`, and rewording the comment. I am not moving any pixels. This is the same kind of naming cleanup going into the dragon egg code, where `edge` becomes `inside` and `out_` becomes `outline`.

The conditions, colours and assignment order stay exactly as they are. The pupils still have to be painted after the eye bands so they brighten them from inside, and swapping the two names must not swap which colour is applied last. A test should check that the generated texture is pixel-identical to before. It should also check specific samples: (6,15) should be purple, (9,15) should be the light pupil colour, and (9,14) should be the dark face colour.